When a file fails to be added during zipping, the error is only logged, and the report still claims the zip succeeded, so a partial archive is sent. Zipping should instead be treated as failed, and the open package released so its file can be deleted afterwards.

Right now AddFileToZip and AddFilesAndFolder each catch every exception, log it and return normally. Because of that, the catch in ZipFilesAndFolders, which sets isZipGenreated to false, is never reached for a per-file failure. The caller then treats an incomplete package as a good zip. I want the helpers to keep logging and then rethrow, so the failure reaches ZipFilesAndFolders. I prefer this to adding return flags to every helper, because the outer catch already owns the failure state.

Once the exception reaches that catch, the package is probably left open. The intent is to delete that zip file after the unzipped report is sent, so I close zipFilePackage in the catch. I guard it for null and swallow any error from Close, so a second fault cannot hide the first one. Whatever cleanup the existing finally does still needs a look, to make sure it does not close the package again and fail. A test should force one file to fail, then check that isZipGenreated is false and that the zip file can be deleted.